The command handlers for chart symbols read the current selection through an accessor on the active link called `V()`. Nobody reading that call can tell what it returns. Other handlers have the same problem with `ao()` and `aN()`. The link already exposes readable names for these accessors, `GetFacilityHost()` and `GetLibraryManager()`. We want every command handler to reach the selection and the libraries through those names, with exactly the same enable, visibility and menu behaviour as today. Consistent, self-describing access makes these handlers easier to review and to maintain.

Today every symbol-related command in this file reaches the selection the same way: `GetActiveLink().V().GetSelection()`. The chain is repeated many times. It shows up in the enable checks that test `IsSingle()`, that `GetFirst()` is a `ChartSettings`, and that `HasCurrentLook()` holds. It shows up in the code that fills the "symbol x of y" label from `CurrentSymbolIndex`. It shows up in the builder for the symbol context menu, in the next/previous style handlers that gate on `Ct() > 1`, in the handler that shows or hides based on `CurrentLookSymbol` and enables based on that and `ShowsExternalSymbol()`, and in the animation handlers that check `hAK`. The logic itself is fine. The problem is only that `V()` says nothing about what it returns.

The readable accessor for the same object is `GetFacilityHost()`. Other command classes are moving to it in the same change: the selection predicates, the replace-with-definition choices, the autocomplete provider, and the network menu code on `cJe`. Those also move `ao()` to `GetFacilityHost()` and `aN()` to `GetLibraryManager()`. So I replace `V()` with `GetFacilityHost()` everywhere in this file and keep everything else as it is. I'm deliberately not restructuring the handlers. One could cache the first selected `ChartSettings` in a local or pull the repeated guard into a helper. That would be a cleaner result, but it mixes a rename with a behaviour-adjacent refactor and makes review harder. A pure rename is easy to verify line by line.

The point of care is that `GetFacilityHost()` must return exactly the object `V()` returned. Every call site uses `GetSelection()` on the result, and the other file casts `GetFacilityHost()` to `ObjectHost` where it used to cast `ao()`. That suggests `V()`, `ao()` and the new name all refer to the same host. I still need to confirm this on the link type, because a different host would silently change which selection the commands act on. I also need to check whether `V()` should stay as a forwarding member or can be removed. If it's removed, every remaining caller across the project has to be updated, not just the files I'm touching.

The edge cases all carry over unchanged. The null check on `GetActiveLink()` still runs before any host access. The `IsSingle()` and type checks still guard the unchecked casts to `ChartSettings`. Several update handlers call `SetLayerFromFilter(oa)` and then cast the first selected item straight to `ChartSettings` if `oa.IsEnabled()`. They depend on the filter having already disabled the item when the selection isn't a single `ChartSettings`, and the rename leaves that dependency as it is. The index clamping with `Math.Max(0, ...)` and the animation handler's early exit when `hAK` or `host` is null are also untouched.

Beyond this file, the rest of the `V()`, `ao()` and `aN()` callers in the command layer need the same treatment so the codebase doesn't end up mixing both spellings. A project-wide search for `.V().GetSelection()` should come back empty when I'm done. Since names like `cJe` are also accessed this way, I'll grep for those patterns on other receivers too.

For tests, I want to pin behaviour rather than names. With a single `ChartSettings` selected, the symbol cycling commands should enable only when `Ct() > 1` and a current look exists. With zero or multiple selected items they should disable, and the context menu should come back empty. The position label should keep showing the clamped index and total. The animation command should be visible and enabled exactly when `hAK` is non-null. If existing tests cover these paths, running them unchanged before and after is the strongest check that the rename is purely cosmetic.